The DirSync diagnostic tool crashes on bad input or environment. If the cookie box holds text that is not valid Base64, the exception escapes before the method's error handling, and the status never shows FAILURE. On a machine where the computer domain can't be resolved, the lookup also throws or runs on with no domain. Both cases should be reported cleanly and should not crash the tool.

In the incremental search path, the cookie from tbCookie is trimmed. If it is non-empty, Convert.FromBase64String is fed into ResetDirectorySynchronizationCookie. That call sits before the method's try block, so a FormatException from malformed text goes unhandled and lblStatus is never set to FAILURE. The existing comment even says so. I'll wrap just that call in its own try, catch only FormatException, and show it through PopupInvalidInputDialog as invalid input. Then I set lblStatus to "FAILURE" and return before the "Increment search with cookie" log. I prefer this to moving the code into the later try because a user typo is an input error, not a directory failure. Catching only FormatException keeps real reset errors from being mislabelled.

In the GUID lookup, Domain.GetComputerDomain is called bare. It probably throws when the machine isn't domain-joined, instead of returning null. The existing null check only logs and then dereferences currentDomain.Name anyway. I'll catch any exception, log it, and return null when currentDomain is null. Callers should probably be checked to confirm they handle a null return. Tests should cover: invalid Base64 in the cookie box producing FAILURE and the dialog, valid Base64 proceeding as before, an empty box skipping the cookie, and a GetComputerDomain failure yielding null without a crash.